The X and Y position values decoded from device status replies come out wrong once a coordinate is too large to fit in three bytes. Each position arrives as four bytes, most significant first. The top byte is currently added as if it were the lowest byte, so its weight is lost. A large coordinate then reads as a small number with a slight offset. This happens in every place that decodes X, and Y where it is decoded. Positions should decode to the correct full 32-bit value so that position reporting and any logic that depends on location stay accurate.

The status parsing reads bytes from CStaticClass.AllReturns at an offset adr. deviceState[3] (X) is built from adr+4 through adr+7. In the branches that decode Y, deviceState[4] is built from adr+8 through adr+11. The lowest byte is taken as is, the next is shifted left by 8, and the next by 16. The fourth byte, adr+4 for X and adr+8 for Y, is then added with no shift at all. The code treats the value as big-endian but drops the weight of its most significant byte. Any coordinate at or above 2^24 is therefore truncated, and its high byte is wrongly added to the low end. Nearby code decodes the two-byte field at adr+2/adr+3 with a proper shift of 8, which supports the big-endian reading.

The fix is to shift the top byte left by 24 so that all four bytes land in their proper positions. I keep the existing additive style instead of rewriting these expressions as a helper or a BitConverter call with a byte-order swap. The same expression is repeated in four branches, and a small, uniform edit keeps each one easy to compare against its neighbours. A shared helper would be cleaner. That refactor can come later, and it is not needed to fix the value.

The edge case to think about is the sign. AllReturns elements are probably bytes, so each one promotes to int before shifting. A top byte of 0x80 or higher shifted by 24 produces a negative int. If deviceState is an int array, that matches two's-complement signed 32-bit coordinates, which is likely correct if the device ever reports negative positions. If coordinates are meant to be unsigned, values of 2^31 and above would show up as negative. I should check how downstream code interprets deviceState[3] and [4]. I also want to confirm the type of deviceState, because the mix of plus and shift does not overflow-check by default.

The same bug appears in two parallel groups of branches: one group decodes both X and Y, and another sets Y to 0 and decodes only X. All four X expressions and both Y expressions need the same correction so that no device type is left reading positions incorrectly. I should also search the rest of the project for other four-byte position decodes that use the same pattern.

A test should pass byte sequences through the parsing path and check the decoded X and Y values. Useful cases are a value whose top byte is zero, which must give the same result as today, and a value with a non-zero top byte, such as 0x01 00 00 00, which must decode to 16777216. A case with the top byte at 0xFF pins down whether the result is negative as intended.